When I type a new host along with a user name and password and then click Connect, the profile form opens. After I confirm it, the password I typed is gone, so the login fails. I see this on mono. A new host should log in with the user and password I entered.

InitNewProfile builds a fresh Profile from tscbProfiles.Text and the typed fields, then opens the profile form. After that it calls ProfileLoadDropDownList, takes _profile from _settings.Profiles[f.SelectedProfileName], and sets tscbProfiles.Text. Refilling the list can select the new profile. Mono's autocomplete does exactly that when the combo box loses focus. The selection handler then puts that profile's stored password into tstbPassword, and often the stored password is empty. So by the time the connection starts, the password the user typed has been overwritten.

I could try to suppress the selection event during the refill, but that depends on how the toolkit behaves, and mono differs there. A simpler approach is to save tstbPassword.Text at the very start of InitNewProfile. At the end, if _profile.Password is empty, I restore the saved value. A profile that really stores a password keeps its own password. A test should type a host, user and password, give focus to the combo box so it loses focus to the form, connect, and wait for the remote listing to appear.